The resolver helpers for string and integer lookups have no consistent calling convention. Some call sites use long, unreadable method names on `Resources.StringResolver` and `Resources.IntResolver`, and other files use `Get`. The attachment icons are read from a type spelled `Resourcees` rather than the project's standard resources class. All of this makes the grid and filter code hard to read, search and maintain. I want every call site to use one clear, uniform accessor on both resolvers, and the icons to come from the standard resources class. Runtime behaviour must stay exactly the same.

Right now this file reaches the lookup tables through two method names that are hard to read. `Resources.StringResolver` has one and `Resources.IntResolver` has the other. Other files in the namespace call the same resolvers through `Get`. So the same operation, "give me entry N", goes by three spellings across the project. Nobody can grep for resolver usage or tell the two resolvers' methods apart at a glance. The attachment images also go through `Resourcees.Attach` and `Resourcees.Attach0`. That class name is oddly spelled, and it differs from the `Properties.Resources` class a WinForms project normally generates.

My plan is to rename the accessor on both resolvers to a single name, `Resolve`, and update every caller. That covers the opaque names here and the `Get` calls elsewhere. An overload or alias would let the old names linger and defeat the point. Keeping `Get` is possible, but `Resolve` describes the index-to-value mapping better and reads the same on both resolvers. Every integer argument stays exactly as it is: 7981 for the attach column key, 2741 and 2750 for the filter type and hint columns, 910 for the button caption padding, 11196 for the filter cell tag check, and the 11224–11364 range for the dock and key checks. Only the method name changes, so the values these calls return should be identical.

For the images I switch to the fully qualified `Properties.Resources.Attach` and `Properties.Resources.Attach0`. Inside `namespace PriteVik`, the bare name `Resources` already points at the container holding `StringResolver` and `IntResolver`. A short `Resources.Attach` would probably bind to that container, or clash with it, rather than to the image resources. The full qualification avoids that ambiguity. The same substitution applies wherever `Resourcees` appears, including the row-insert code in another file that fills the `"Attach"` column. Once nothing references `Resourcees`, it can probably go, but I still need to check for remaining users before deleting it.

The logic around these calls must not move. In the row loop, the attach cell still gets the `Attach` bytes for populated rows. In the later branch, an empty `capturedChildEntityID` gives `Attach0` and a non-empty one gives `Attach`. `ExtraText4`/`5`/`6` still take row values only when `BranerexHasAttachement` or `BranerexHasFiles` is true, and are set to null otherwise. In the filter handlers, the dock comparisons still gate the numeric-type checks for "int", "single" and "money". The key handler still compares `e.KeyCode` against the two resolved values before swapping in a plain `DataGridViewTextBoxCell`. The button captions are still wrapped on both sides with the string at index 910.

The rename has to reach every file that calls the resolvers, not just this one, or the build breaks. The resolver classes themselves need the method renamed. I should also search for any reflection or string-based references to the old names, which a rename would not catch. And I need to confirm the project's resources class really exposes `Attach` and `Attach0` as images that the `converter`/`btConv` image-to-bytes conversion accepts, just as the old class did.

For tests, I want to pin down that `StringResolver.Resolve` and `IntResolver.Resolve` return the same values the old accessors did for the indices used here and in the other files. A filter-grid test should check that the attach column holds the `Attach0` bytes when the child entity ID is empty and the `Attach` bytes otherwise. Another should check that the localized button captions are still padded by the index-910 string on both sides. A compile across the whole namespace will confirm no caller still uses an old name.